The high-line statistics screen can fire overlapping page loads when two headers become visible together. That can request the same page twice or out of order. Each page should be requested exactly once and in order, like on the other paged screens. The UI tests also need a way to confirm which server requests the app actually made.

The test fixture starts a league server on a random local port and exposes only its Url. Tests can check what reaches the screen but not what the app asked the server for. The paging bug in AddNextPageData, which had no overlap guard, would probably show up only as duplicate or reordered requests. Those are invisible in the rendered text if the results merge. So I want the fixture to record every request. I'll add a small middleware on vgo_servidor before StartAsync that enqueues path plus query string and then calls next. I'll expose this as a ConcurrentQueue, because requests arrive on server threads while the test reads on its own. The test base class gets a protected Peticiones passthrough so tests can use it directly.

The fixture is shared, so the queue collects requests from earlier steps too. A test should Clear it just before the action it cares about and filter by path, for example anything containing LineaAlta. The high-line test should then pin the pageNumber values to exactly 0, 1, 2 in order. That proves one request per page with no duplicates.